Several tool actions misbehave against a test database. Deselecting every table in the SQL window's list fails. Exporting tables changes any row that happens to hold the database's name, and may write more than one `USE` line for it. Importing phone-number CSV files writes into the jalnoto database rather than the one the tool is connected to, and a trailing blank line in a file should not become a record. The import should go to the connected database, and the export should copy data as it is. The tests should prove all of this without touching jalnoto.

Today the export test selects "zipmap" and "employee" in `listBox1`, clicks the three export buttons and only checks that `CREATE TABLE` text reaches each file. The import test writes two CSV files and then has to protect itself: it copies `jalnoto.customer` into a `saved` table, runs `btReadPhoneNum`, reads `jalnoto.customer`, and in a `finally` drops and rebuilds that table. That workaround exists because the import's SQL selects the jalnoto database itself, as the test's own comment says. So the test never shows that the import goes to the database the tool is connected to.

Deselection is the simplest case. `listBox1_SelectedIndexChanged` calls `SelectedItem.ToString()` without a check, so removing the last selected item throws. With the handler now guarding against a null `SelectedItem`, I want the test to remove both items and then add them back. That passes through the empty state and still leaves the same selection for the export.

For the export, I suspect the dump handles the database name as plain text, probably a replace over the whole output. Any cell equal to the name would then be rewritten, and the `USE` statement could end up repeated. The export code itself still needs a look to confirm this. I would rather pin the behaviour down than guess. The test inserts a zipmap row whose second column is `Database` and asserts that `('10003','<db>',1)` appears verbatim in `btOutTables.sql`. It also asserts with a regex match count that `USE \`<db>\`;` occurs exactly once. The existing `CREATE TABLE \`employee\`` check stays. I read the file into one string so all three assertions share it.

For the import, I drop the save-and-restore dance. Once the import targets the connected database, the test can query `customer` unqualified, and the expected rows stay the same four. I also add a trailing blank line to `a.csv`. The message must still read "完成.共导入 2 个文件,共 4个记录。", which shows an empty line is skipped and not counted. The duplicate "Cy" line stays in the data, and the expected rows still list Cy only once. The quote in O'Brien, which the expected rows show stored as "O Brien", and the backslash stay covered as before.

Related changes probably land alongside these, and the tests should not depend on them. Passwords now come from application settings through `CNN`. `XmlClass.ConvertXmlNodeListToDataTable` now handles an empty node list and nodes that are missing children. The constraint checks now look for `DishMenu`, `Printerset` and `Spcecial` by name, and `loadMenuCatagory` now reads `menucatagory`. The XML cases get their own assertions in another test class. What these tests must pin down is narrow. The export leaves a data value that equals the database name untouched and emits a single `USE`. The import lands in the connected database, ignores a blank trailing line, and still counts four records.